Many test fixtures build the gameplay camera by hand. Each one creates a "001 - Camera" holder and then a "Gameplay Camera" child under it. The same two-name incantation is copied across many test files. Scripts find the camera by these exact names, so one misspelling breaks a test quietly. Give the tests one shared way to get this camera.

In WorldObjectTests.Doors, the camera is built with Scene.Child(Scene.Make("001 - Camera"), "Gameplay Camera", typeof(Camera)), and then its position is set to z = -10. The same pattern repeats in the Boss, Terrain, Engine, Karma, Multiplayer, Inventory, Powers, Hazard, Quest and Deer fixtures. Only the component list differs: Camera, Heard, camerashake, gameplayCamera, or nothing at all. HazardTests and QuestTests even keep their own private Camera() wrappers. QuestTests builds the holder with new GameObject instead of Scene.Make, so the setups have already started to drift.

I'll add a Scene helper that makes the holder and the named child in one call and takes the component list as params. Every call site then passes only its components. That way the names live in one place, and I don't need another local wrapper in each file. At the same time, I'll inline Deer's trivial Part alias back into Scene.Child. Tests should still find "Gameplay Camera" parented under "001 - Camera". Callers that set a position, like Doors, keep doing so themselves.